In the MapLikeSerializerInvoker binding, the JniPeerMembers and ThresholdType overrides are meant to be hidden from the debugger's variable view. Today the DebuggerBrowsable(Never) marker sits on their getters, where that attribute is not valid, so they are not hidden that way. The binding should hide these properties from the debugger, matching the other generated peer classes.

Right now both overrides put two attributes on the get accessor: DebuggerBrowsable(Never) and EditorBrowsable(Advanced). The property itself carries only the CA1508 SuppressMessage. DebuggerBrowsableAttribute may only target fields and properties, not methods, so it does not belong on an accessor. The compiler should reject it there, and the debugger only reads it from the property. The intent is plainly to keep these plumbing members out of the debugger view.

The fix is to move DebuggerBrowsable up onto each property declaration, next to the SuppressMessage. EditorBrowsable stays on the getter, where it is allowed. I could drop the attribute entirely, but that loses the intended behaviour. The same mistake is repeated in MapLikeSerializer for JniPeerMembers, ThresholdClass and ThresholdType, and probably in other generated bindings too. I want all of them fixed the same way rather than only this invoker. A check should confirm the bindings build cleanly. Reflection on each of these properties should also return DebuggerBrowsableState.Never, so that the attribute is found on the property and not on the getter method.